The view models compare zone types and wireless receiver types against bare numbers such as 13, 53, 54, 6, 1, 8, 9 and 10. Readers cannot tell what these mean without looking up the device's code tables, and a mistyped number would compile without complaint. We want these checks written in terms of named zone and receiver kinds, with no change in behaviour, so the radio-zone logic is readable and harder to get wrong.

The file has several places that check zone types by number. The loop over the first 30 zones sets `_wirelessZoneUse` if any zone's `ZoneType` is not 13, which is the "unused" zone. The Crow-visibility getter needs the receiver type to be 1 (Crow) and the zone to be something other than 53 (keychain), 13 (unused) or 6 (repeater). A cleanup loop turns every zone of type 54 (RC60) back into 13. These meanings are nowhere in the code, so the code should name them. I am using the existing `ZoneType` and `WirelesRecieverTypeEnum` enums, casting each member to `byte` to match the storage type of `ZoneType` and `WirelessZonesRecieverType`. I am not changing the config fields to enum types. That would touch serialization and every consumer of the configuration structure, and this work should stay a pure readability change.

The risk is a wrong mapping. Each enum member I pick has to have exactly the numeric value it replaces: Unused=13, Keychain=53, Repeater=6, RC60=54, Crow=1. I still need to check those values against the enum definitions. The same replacements apply in the other view models: the RC60 reset loop, `IsCrowReciver`, and the Rielta/ProtectionAndSecurity check for 8, 9 and 10. A test should assert each enum member's numeric value, so a later edit to an enum cannot silently change how zones are classified.